Opening the bus page from the map page is unreliable. When the map page hands back no stop, the page never loads: the load call throws, and the surrounding catch swallows the error silently. When a stop is passed, the page still builds its search item from the older set of fields (old stop id, KMB stop id, selected index, text), which no longer match how a stop is identified. The page should open normally when no stop is given. It should open in station-all-routes mode from a stop's name and id. Its mode naming and event wiring should agree with the rest of the page.

The page-load callback currently builds a `SearchAllDataItem` straight from `fromMapPage`. It reads `Name`, `OldStop` and `KmbStopId`, and sets `SelectedIndex` to the all-route enum value. If `fromMapPage` is null, that throws before `OnPageLoad` ever runs. The surrounding `catch { }` hides the exception, so the page just stays empty with no sign of what went wrong.

The fix I want is a null check at the call site. A null `fromMapPage` should pass a null search item. Otherwise I build the item from only what identifies a stop now: `StopName` from `fromMapPage.Name` and `StopId` from `fromMapPage.Id`. The old `DataId`/`DataId2` pair carried two company-specific ids. Mapping those onto the new shape would drag the old split along with it, so I prefer a single stop id. Anything downstream that still reads `DataId` or `DataId2` from this item needs a look, because those fields won't be populated here anymore.

Further down, the mode is chosen from `ParamSearch`: non-null selects `StationAllRoute`, and null currently selects `MethodTypeSearchFlags.None`. "None" reads as "no mode", but it is really the ordinary route-browsing mode. The back-press path in the other partial is also being switched from `None` to `Normal` when deciding whether to save the direction record. So I'm renaming the value here to `Normal` so both sides use the same member. I should check that `None` isn't still referenced anywhere else, or it will either fail to compile or silently mean something different. `ParamSearch` is probably filled from the search item passed into `OnPageLoad`. If so, a null item from the map page lands in `Normal` mode, which is the behaviour I want.

This file also still holds `CbDirection_SelectedIndexChanged` and `CbRoute_SelectedIndexChanged`. The direction handler takes a `TextItem` tag, ignores `direction.None`, saves the direction record and resets `RouteStopsForSearch`. The route handler rebuilds `RouteStopsForSearch` from the selected `RouteStopData`. In `StationAllRoute` mode it forces `cbStop` to index 0 once, guarded by `IsParamSearchSelectedStop`, then either shows the ETA for the selected stop or falls back to `ReadEta`. The other partial now saves the direction record from `ViewModel.SelectedIndex2`. That probably means direction and route selection are now handled elsewhere, and these handlers are stale duplicates. I'm removing them rather than patching them. Before I do, I need to confirm that the XAML and any code-behind no longer hook `SelectedIndexChanged` to these names, since a dangling reference would break the build. I also need to confirm that the one-time stop preselection in station mode is still done somewhere. If nothing else forces `cbStop` to its first entry on the first route change, station-all-routes mode could open with no stop selected and no ETA shown.

Some edge cases need care. A map page that returns a stop with an empty name or id will still produce a search item and switch into station mode. I'd want to see how the search handles a blank `StopId` rather than assume it copes. The load still runs on the UI thread through `UIHelper.UIMainThread`, and the broad catch around it stays as it is. That means other failures will remain silent, so the null case is the one I'm making explicit.

A test should pin down the following. Loading with a null map result reaches `OnPageLoad` with a null item and ends in `Normal` mode. Loading with a stop produces an item whose `StopName` and `StopId` match the map result, and ends in `StationAllRoute` mode. The back-press path saves the direction record only in `Normal` mode. Changing route in station mode still ends with a stop selected and an ETA requested.